The dialog view models still build against the old Microsoft.Practices.Unity container, and we want them on the newer Unity package so the dependency-injection library can be upgraded across the solution. The calibration wizard view models have to keep compiling and resolving their collaborators the same way after the move.

Today CalibrateItemWizardViewModel imports Microsoft.Practices.Unity and is a plain class deriving from FlexibleWizardViewModelBase. In the newer Unity package the container types are split across namespaces: IUnityContainer and the Resolve extensions live under Unity, lifetime managers under Unity.Lifetime, and resolver overrides under Unity.Resolution. A single namespace swap is probably not enough. I'm importing all three uniformly, even where a file may only need one, so no file breaks on a missing lifetime or override type.

I'm also marking the class partial. That lets its constructor, which takes IUnityContainer and IEventAggregator and resolves IRefillTipsForQIACubeViewModel and IBusyDialogViewModel, sit in its own file carrying the new usings. WorkListWizardViewModel gets the same treatment. InterceptionExtension still comes from the old namespace and needs a look. A test should confirm the wizard still resolves from the container with those child view models populated.